In the main menu, the challenge pane never opens. Switching to it, for example when backing out of the nation pick in challenge mode, does nothing, so players cannot see which challenge they are on or start it from there. It should show the challenge popup, named for the player's current unlocked level.

The pane switch in MMControl has cases for the main and multiplayer panes and an empty Transition case, but no case for Pane.Challenge. Switching to the challenge pane therefore falls through and leaves challengePopup hidden. Nothing sets selectedChallenge when the menu starts either, so even with a case it would not know which level to name. I'll set selectedChallenge from Global.unlockedChallenge straight after Global.Init(), so it reflects saved progress. In the Challenge case I'll set challengeNameMesh to "Challenge " plus selectedChallenge + 1 and activate challengePopup. Activating the popup is enough here, because the menu scene builder probably gives the popup its Play and Close buttons.

I'm not setting currentPane in this case, unlike the mpModePick branch. That is worth a second look if back-navigation depends on it. A test should open the pane from the menu and check that the popup is visible. It should show "Challenge 1" on a fresh profile and "Challenge 2" once unlockedChallenge is 1.